The scripts folder path is an internal detail of sluaAux.luaSvrManager, but it is currently exposed to Lua as a readable static member. Lua scripts should no longer be able to read it. The runtime test should still check that the manager's binding works, using a member that stays exposed.

Right now luaSvrManager has a public static luaScriptsPath property that returns Application.dataPath plus "/luaScripts". Because it is public, the generated Lua_sluaAux_luaSvrManager binding has a get_luaScriptsPath callback and registers it with addMember as "luaScriptsPath", so any Lua code can read the path. I'll make the property private (no access modifier) so it stays usable inside the manager. I'll also drop the getter callback and its registration, rather than leave a binding that refers to a member the bindings can no longer see. Probably the bindings should be regenerated, not hand-edited. Any other C# callers of luaScriptsPath still need a look.

The test currently asserts on luaScriptsPath through doString, so it has to change. I'll keep a check that the manager's members are still reachable from Lua, using luaSvr, which stays registered with get/set. Assert.Same against getInstance().luaSvr pins down that Lua gets back the same object, not just an equal value. The existing checks for loadSkillLuaFile's argument-type error stay as they are.